The ship movement code still checks the targeting-assist upgrade through the old upgrade type value, which no longer matches how ship upgrades are identified now that upgrades are keyed by their function. The toggle button and the aim assist should both key off the current limited targeting-assist upgrade entry, so buying that upgrade actually enables targeting assist.

In PlayerShipMovement, two places gate targeting assist on ShipUpgrades.UpgradeLevels indexed by ShipUpgrades.UpgradeType.TargettingAssist. One is where FaceButtonLeft toggles isTargetAssistOn and the assist UI. The other is the aim code that looks for the enemy at the smallest angle when assist is on. Upgrade levels are now indexed by ShipUpgrades.EUpgradeFunction, as MothershipUpgradeButton already does with requestUpgrade. The old index is stale. It probably no longer compiles, or it points at the wrong slot.

I'll switch both checks to EUpgradeFunction.Limited_TargetingAssist and keep everything else as it is: the "> 0" test, the button and m_isTargetAssistOn. Both sites have to change together, or the toggle and the actual assist would disagree. The same kind of rename is happening elsewhere, for radar upgrade types and game states, so I still need to look for other leftover uses of the old UpgradeType. A test should confirm that with level 0 the button does nothing and the aim is untouched. With level 1 or higher, the button should flip assist and the UI together.